Several sync-related methods on the SQL data provider ignore any transaction the provider has open. These include the sync-needed check, the auto-sync toggle, the per-entity "is synced" flag setters, the end-of-entry and end-of-quota sync calls, and the two account list queries. Each one always runs against the bare connection. When a caller has begun a transaction, these calls can fail because they are not enlisted in it. Their work also falls outside the transaction's commit or rollback. Every one of these methods should take part in the current transaction when one exists and behave as today when none does.

Today each of these methods builds its parameter array and then calls SqlHelper.ExecuteScalar or SqlHelper.FillDataset with Connection as the first argument. That covers SyncNeededByAccount, the AutoSync UPDATE on MBSDBVersion, the Set*IsSyncedFlag procedures for account, user, company, post, employee, stat, group, entry, quota and scale, SyncEndEntrySync, SyncEndQuotaSync, AccountGetList and AccountGetListByUserIDRoleID. None of them looks at m_transaction, so a provider in the middle of a transaction still sends these commands without it.

That is the root of the problem. With SqlClient, a command on a connection that has a pending local transaction must have that transaction assigned, or it throws. Even when nothing throws, the flag updates and the sync-end calls would happen outside the unit of work. A rollback would then leave the sync flags saying something was synced when the data was never committed. These writes exist to mark sync progress, so they belong in the same transaction as the data they describe.

The fix is to branch on m_transaction in each method. When it is null, keep today's call with Connection. When it is set, call the SqlHelper overload that takes the transaction object and otherwise pass the same arguments: command type, procedure name or SQL text, parameter array, and for FillDataset the dataset and table names. I am choosing this explicit null check because it is the smallest change that keeps the no-transaction path identical. I considered routing everything through one helper that picks the target, which would be tidier. But the file already calls SqlHelper directly in each method, and a per-call branch keeps every method readable in place without new plumbing. I will assume the transaction-taking overloads exist on SqlHelper with matching argument shapes, as the usual data-access helper provides. That still needs a quick look so the FillDataset overload lines up.

For edge cases, SyncNeededByAccount still declares o and converts it only when it is not null, so a missing result keeps retval at its default in both paths. The AutoSync method still builds either an enabling or a disabling UPDATE string and discards the scalar result, and only the execution target changes. Nothing about parameter types, the @DateSince and @SyncTime values, or the table list TABLE_ACCOUNT changes. One thing worth checking is that m_transaction is reset to null after commit or rollback. Otherwise these methods would try to use a completed transaction. That lifecycle lives elsewhere in the class and probably already works for the other methods that branch this way.

Nothing outside these methods should need to change, since the public signatures stay the same. It is worth scanning the rest of the partial class for other calls still passing Connection unconditionally. Any stragglers would reproduce the same failure once a caller mixes them into a transaction.

A test should begin a transaction on the provider, call a few of these methods, for example SetStatIsSyncedFlag and SyncEndEntrySync, and confirm no exception is raised. It should then roll back and assert the flags are unchanged. A separate run that commits should show them updated. A read-side test should call AccountGetList and SyncNeededByAccount inside a transaction and check that they see uncommitted rows written earlier in the same transaction. The same calls without any transaction should still behave exactly as before.